Whenever a scene that carries its own copy of the save manager is loaded again, that copy reloads the player's data before it is destroyed, even though a kept instance already exists. Two more faults are in the same area. Resetting progress to the defaults leaves the player's maps tied to the default data in memory, so later progress also changes the defaults. Loading the save file can also leave the file open. The save manager should set up the shared data only once per session, keep the defaults untouched, and always release the save file.

The singleton check in Awake calls Destroy on a duplicate but does not return. Destroy takes effect only at the end of the frame, so a duplicate goes on to reload both PlayerInfo assets from Resources and to run the rest of Awake. That is wasted work, and it could disturb data the kept instance is using. A return right after Destroy fixes it. I will update the comments to match, since they currently say the rest of Awake still runs and that the assets load on every Awake. The cloud manager probably needs the same early return. A test that loads the map scene twice should show the setup log once per launch and not once per scene load.

The reset copies maps from defaultData by reference, so adding to open, completed or stars in playerInfo also changes defaultData's lists in memory. A second reset in the same session would then bring back progress instead of clearing it. Copying the outer list is not enough, because the inner lists would still be shared. Each Maps entry needs fresh open, completed and stars lists, which ConvertAll can build. The other reset fields are plain assignments from defaultData.

In the load path the file handle is closed with an explicit Close. If Deserialize throws, for example on a corrupt file or a type the binder rejects, Close never runs and the handle stays open. A using declaration closes it on every path. The existing Close call does no harm and can stay.